After browsing to a folder, the file list is meant to hold only file names, which are later joined to the path in Txt_path before the files are opened. The entries do not reliably hold only names, so joined paths can come out wrong. Entries should always be bare names.

Both places that fill ListBox1 add each entry with folderfiles[i].ToString(): the initial browse loop and the refresh loop that clears the list before calling updatefiles(dirF.FullName). The comment says only names are stored and that they are later joined to Txt_path. folderfiles is probably a FileInfo array. If so, ToString does not promise a bare name, and depending on the runtime and how the entries were made it can give a full path. Joining that to Txt_path would then produce a broken path.

The fix is to read the Name property in both loops. Name always gives the file name with its extension and no folder part, which is what the join expects. Slicing the ToString text or asking Path for the name would work too, but it takes an extra step for no gain. The code that reads the files stays as it is. I still need to check that it joins entries the way the comment describes. A test should browse to a folder, check that every list entry has no directory separator, and confirm that processing opens the matching files under Txt_path. It should also confirm that the refresh path fills the list the same way.